In FortuneCatPanel, the block that shows the fortune cat's current coin reward, its level-up reward and the experience bar keeps the looked-up activity row in a variable called `d`. The name says nothing about what it holds, so the block is hard to follow. Give it a descriptive name. Nothing the player sees should change.

The method looks up an `act_neko` row from `Cache.ActNekoList`, keyed on `Data.activity.actCat.level`. If that row is null it falls back to the entry at `Cache.ActNekoList.Count`. The row's `coin` and `level_up_reward` are parsed with `ResInfo.str2info` to fill `nowTxt` and `nextTxt`. Its `exp` is the divisor for `lineBar.fillAmount`. All of this goes through the single-letter variable `d`, and the comment about the float division also mentions `d.exp`. I am renaming it to `catInfo`, which says it is the cat's table entry, and updating the comment to match.

This is a rename only. The lookup key, the null fallback, the one-past-current-level indexing noted in the existing comment, and the exp-of-zero infinity/NaN case all stay exactly as they are. That is deliberate: fixing any of them would change what the panel shows. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing check on the displayed counts and fill amount should pass unchanged.